Two export-to-Kostenschätzung settings objects count as equal even when they differ in whether the minimum price is scaled with the best bidder. Changing only that option therefore goes unnoticed wherever settings are compared. Equality should account for it.

Right now IsEqual on SettingsExportToKostenschaetzung compares the price index settings through _pi.IsEqual, plus ConsiderExistingPrice, Preisanteile and IgnoreNullpreis. ScaleMinpreisWithBestbieter is a property on the same class, but it is left out of the comparison. So two settings that differ only in that flag are reported as equal. Any caller that uses IsEqual to detect changes, for example to mark settings dirty or skip a re-export, will probably miss a toggle of that option.

The fix is to add one more equality term for ScaleMinpreisWithBestbieter to the existing conjunction and to update the comment to mention minimum-price scaling. If the flag is a simple value type, == is the right comparison, just as it is for the other flags. I should still check whether any clone or copy logic in the class also omits this property. A test should build two settings that are identical except for ScaleMinpreisWithBestbieter and assert that IsEqual returns false, then assert that it returns true once the flag matches.